The C# binding for the AppAuth precondition helpers is incomplete. Code in the OpenId.AppAuth namespace cannot call the Java library's checkNotNull, checkNotEmpty, checkNullOrNotEmpty, checkCollectionNotEmpty or checkArgument methods, so validation has to be rewritten by hand in C#. That rewritten logic can drift from the Java behaviour and produce different exceptions and messages.

The binding should expose these static helpers as CheckNotNull, CheckNotEmpty, CheckNullOrNotEmpty, CheckCollectionNotEmpty and CheckArgument, covering every Java overload. C# callers should then get the same checks, return values and exceptions as Java callers.

Right now this binding class ends after a few members written in the usual generated style. Each one looks up a cached method ID lazily against class_ref, calls through JNIEnv, and uses a try/finally that frees any local references it created. None of the precondition entry points are there, so the Java helpers are unreachable from C#. The other classes in the namespace are getting the same treatment: constructors, equals and fromIntent are being filled in on the exception and discovery types. The cause is probably that the binding generator skipped these members and nothing replaced them.

I'll follow the exact pattern of the neighbouring members rather than invent a thinner wrapper or reimplement the checks in C#. Porting the logic would duplicate behaviour and break as soon as the Java side changes its messages. Calling through JNI keeps the Java implementation authoritative, and matching the generated shape makes the file look uniform. Each method gets a Register attribute carrying the exact JNI signature, for example "(ZLjava/lang/String;[Ljava/lang/Object;)V" for the templated checkArgument.

Some type mappings need care. checkNotNull is generic in Java, but erasure leaves it as Object in the signature, so the C# version takes and returns Java.Lang.Object and the caller casts. String parameters go through JNIEnv.NewString, and string returns come back via JNIEnv.GetString with TransferLocalRef. The collection helper converts its input with JavaList.ToLocalJniHandle and wraps the result with JavaList.FromJniHandle. The varargs overload becomes a params Java.Lang.Object[] turned into a JNI array with JNIEnv.NewArray. Every local reference I create must be deleted in the finally block, even when the Java call throws. Otherwise a failed check, which is exactly when these are meant to throw, would leak references.

For edge cases, CheckNullOrNotEmpty has to accept a null string. I'm assuming NewString yields a zero handle for null and that deleting a zero local ref is harmless, which is consistent with how the other string-taking members are written; GetString on a null result should give back null. Null errorMessage arguments pass through as null JValues, and the Java side decides what to do with them. Exceptions thrown by the Java code should surface in C# as the usual wrapped Java exceptions, and I won't catch or translate them.

Beyond these bodies, the static IntPtr fields that cache the method IDs need to be declared. These are id_checkNotNull_Ljava_lang_Object_, id_checkArgument_Z, id_checkArgument_ZLjava_lang_String_arrayLjava_lang_Object_ and the rest. I still need to check whether they already exist in the class or must be added next to the other cached IDs. The overloads that differ only in arity need distinct field names so they don't share an ID. If a Metadata.xml entry removes these methods, it should be looked at too, so a future regeneration doesn't drop them again.

Tests should pin down several behaviours. CheckNotNull returns the same object when given a non-null one and throws when given null, with and without a message. CheckNotEmpty rejects both an empty string and null and returns the input otherwise. CheckNullOrNotEmpty returns null for null, returns the input for a non-empty string, and rejects an empty one. CheckCollectionNotEmpty rejects an empty collection and round-trips a non-empty one. CheckArgument does nothing for true and throws for false, and the templated overload puts the formatted arguments into the message. Calling each method repeatedly also exercises the cached method-ID path.